The support-lifecycle rule ("SQL Server-versionens supportstatus") is tied to an identity capability, which may stop it from running. It also still reports with the old warning severity level. It should run unconditionally and use the revised severity scale that the other rules now use.

Today SupportLifecycleRule declares Capability.Identity as a required capability. Its finding uses Severity.Warning when support ends soon, and Severity.Info otherwise. The capability and severity vocabulary is being reworked across the rules. ErrorLog and FileIoStats give way to ViewServerStatePermission and DynamicManagementViews, and Warning is being replaced by Medium everywhere. This rule only needs the version information, which is probably always available once a connection exists, so I'm dropping the requirement to an empty collection. That way the rule isn't skipped for lack of a capability. The alternative of mapping Identity to some new capability would add a gate with no real purpose.

The soon/extended-support branching stays as it is. Only the severity level on the soon branch changes, from Warning to Medium. Tests should pin down two things. First, the rule runs with no capabilities present. Second, an imminent end of extended support yields Medium while plain extended support yields Info.